When the user changes which welds are selected, for example by picking rows in the weld grid, the 3D view stays as it was until some weld event happens. Selecting welds should redraw the view at once so the highlighting matches the selection.

At present the only way the welding class asks the view to repaint is inside OnWeldEvent, which raises WeldEvent and then InvalidateViewEvent. That is fine for adds, deletes and refreshes. A pure selection change is not a weld event, though. Raising WeldEvent for it would make listeners such as the grid repopulate and the weld panel refresh for nothing, and could disturb the grid's selection while the user is making it. So I want the repaint request on its own: a public InvalidateView that raises InvalidateViewEvent when someone is subscribed. OnWeldEvent will call it, so its behaviour stays as it is now and the null check lives in one place.

The callers still need a look. Probably the grid's SelectionChanged handler, when not suppressed by mSelecting, sets each weld's Selected flag and then calls InvalidateView. A test should check that a selection change raises InvalidateViewEvent once and does not raise WeldEvent, and that OnWeldEvent still raises both.